Every recipient label still subscribes to a hover event that only records the last-hovered label in a field. The remove action on the shared recipient context menu should act solely on the label the menu was opened on. The unused hover tracking should go, so nobody mistakes it for the source of truth.

When the recipient labels are built, each one gets the shared uxRecipientContextMenu and a MouseHover handler, label_MouseHover, which stores the sender in selectedLabel. The comment beside the menu assignment says the menu acts on the label it was opened on, and removeToolStripMenuItem_Click does not change here. So the click handler probably already finds its target through the menu itself, such as its SourceControl, rather than through selectedLabel. That leaves the hover field set on every hover but never read. It is also a trap: hover state can point at a different label than the one right-clicked, and a later edit could start trusting it.

I'll delete the subscription, the handler and the field, and keep the region and the click handler as they are. The build should confirm nothing else reads selectedLabel. A test should right-click one label after hovering over another and check that only the right-clicked recipient is removed.